The army energy complement panel keeps reacting to energy changes after it is hidden. Each refresh also piles up another copy of the same energy subscription, so one energy change fires the handler several times. The panel should only listen while it is active, and only once.

In updateData, when energy is not full, the panel sets NotFullContent.Parent2, refreshes it, and calls rm.addListener(EResource.ENERGY, onEnergyChange). Nothing unsubscribes on that path. Every call to updateData therefore probably adds another delegate to the resource manager. The panel also stays subscribed after it is disabled, so a hidden or destroyed panel can still have onEnergyChange called and touch UI that is no longer meant to update.

I'll make registration idempotent by calling removeListener just before addListener, so repeated refreshes leave exactly one handler. I'll also add OnDisable to remove the listener from the main player's resource manager. OnDisable rather than OnDestroy, because disabling the panel is the common case, and it also runs before destroy. OnDisable can run when getMainPlayer returns null, so it needs a null check. I'm assuming removeListener tolerates a handler that was never added; that needs a check. A test should call updateData several times in the not-full state, then trigger one energy change and confirm a single callback. After disabling the panel, no callback should fire.